The demo chart data in the Energy view model builds its points with a generic class named just `d`. The name says nothing about what the class is, which makes the sample-data code hard to read and to search for. Give the point type a descriptive name. The serialized JSON must not change, because the charts expect the same {"X": ..., "Y": ...} shape that points built from server data have.

Right now the random demo data is built as a sequence of timestamps spaced `hour` hours apart, going back from startDate. For each timestamp it creates a `d<long, int>` holding the Unix milliseconds and a random value, then serializes the list with System.Text.Json. It does this for WarmWaterData, whose comment gives values from 45 to 54, and for the "52203" and "1001" series of each heating loop. The class itself is only a small holder with X and Y properties set in its constructor. The problem is the name `d`, which is unclear. I will rename the class and its constructor to `ChartPoint<TX, TY>` and update the three places that create it here.

A rename alone is enough. Replacing the class with anonymous objects or tuples is another option, but a tuple would serialize differently unless I add extra handling, and the class doc comment says the output must match the server-built points. The property names X and Y stay exactly as they are, so the JSON stays the same. I still need to search the project for any other uses of `d<`. A test that is worth having would serialize one `ChartPoint<long, int>` and check that it produces an object with "X" and "Y" keys.